The trim dialog cannot be opened from the conversion queue. Nothing passes it the queued items or hands back the trimmed pieces. The caller needs to open it on its queued items and, when the user confirms with OK, get back the trim settings for every item in list order. It also needs to know which piece was last selected, so conversion and preview can follow the user's edits. Cancelling must leave the items untouched.

FrmTrim already has LoadVideoInfo, which takes a list of TaskViewItem and builds _items and _trimInfo. It also keeps TrimItemsListView, whose SelectedIndex counts hidden, deleted rows too, so it matches the piece's index in the item's timespans. What's missing is an entry point that ties these together. The sibling dialogs FrmEditVideo, FrmMetadata and FrmSplit each get a ShowDialog overload that takes the items, resets ImgPList and defers to MyBase.ShowDialog. I'll follow the same shape so callers see a consistent API.

Unlike those dialogs, trim has to hand data back. Rather than returning a DialogResult and having the caller reach into the form, I'll return the List(Of TrimInfo) on OK and Nothing otherwise. The selected piece comes back through a ByRef specificIndex, which is written only on OK. A test should check three things. Cancel yields Nothing and leaves specificIndex untouched. OK yields one TrimInfo per top-level item in order. And specificIndex equals the list view's SelectedIndex, including when earlier rows were deleted. Whether LoadVideoInfo filters to visible items, as the siblings do, still needs a look.